Test fixtures that need a fresh application each build one by hand: a new ZACFile, Initialize, then LoadZAC_FromResource. That duplicates, and can drift from, the way File > New makes one. The fixtures should get their application from one shared helper, so every test starts from the same new-file state.

The Application() fixture in this test class builds its file by hand. It creates a ZACFile, initializes it to "New File.GAB" in Repo.TempFolder(), then loads the template from resource with ENCODE_TYPE.DEFAULT and PROJ_NAME.PRIRIRO. ApplicationFileTests already has NewApplication(zac, fn, coding), documented as making an application the way File > New does. That helper also sets f.lang from the coding argument, which the hand-built path never touches. Another fixture repeats the same sequence. I'll make NewApplication internal and call it here with a new ZAC and the same path, leaving coding at its default of null.

I'm choosing reuse over a second private copy because each copy can drift from File > New. The one difference to watch is that f.lang is now set, to null. I probably need to check that the startup form, menu prompt and next-item edits that follow still apply to a file built this way. A test should confirm the fixture still loads, with menu[0].item[0] present and editable.